Several static fields in the Licensing hardware-info code still have meaningless names. These are the loaded flags for the board serial and the device name, the cached system identifier, and the cache for the fallback key. Readers cannot tell what each one holds without tracing every use. I want them given descriptive names in line with their neighbours, such as cachedBoardSerial and systemIdLoaded. Behaviour must not change, so that identifiers computed for existing machines stay exactly the same.

Right now GetBoardSerial guards its work with FudrTJlp7I and sets it to true after the try/catch. GetDeviceName sets YgVreaDT1c to true before its try. The system-identifier getter joins four WMI property values into dsaruX18B5, or sets it to an empty string if the query fails, and then returns it. BuildLicenseKeyFallback checks MdBrfu5EsQ as its cache, with a length test of at least 29. The fields sitting next to these already have readable names like cachedKeyPrimary, systemIdLoaded and cachedDeviceName, so the opaque ones get in the way of understanding each getter's caching pattern.

The plan is a pure rename. The names are boardSerialLoaded, deviceNameLoaded, cachedSystemId and cachedKeyFallback, chosen to match the existing naming scheme. I update the declarations in the field-holding file, every reference in the getters, and the doc comment on BuildLicenseKeyFallback that names its cache. I keep the initialisers as they are, an empty string for cachedSystemId and nothing for the others. The ordering is unchanged too: GetBoardSerial sets its flag after trying, GetDeviceName sets its flag before trying. The four-property concatenation order stays fixed, because the comment warns that changing it changes the identifier for every machine. The StringDecoder calls keep their numeric arguments, and I do not try to rename those.

These are internal statics, so other code in the assembly might refer to them. I still need to search the whole project for the old names, including any reflection or string-based access, before I treat this as complete. As a test, I would like the board serial, device name, system identifier and fallback key to come out the same before and after the rename on one machine. I would also check that a second call with caching enabled returns the cached values without querying again.